The second parameter of `AddDiffsToImage` is named `bmp2`. That name says nothing about what the bitmap holds, so callers can't easily tell it is the difference mask whose white pixels get painted onto the first image. Give it a name that states its role, so the method reads clearly.

`AddDiffsToImage` copies `img1` into a new `Bitmap` and walks every pixel. Wherever the second bitmap has a red channel above zero, it sets that pixel to `markColor`. A comment inside the loop already explains that the second bitmap is a diff: white marks a difference and black is left alone. The parameter name `bmp2` hides this. It also looks like the `bmp2` in the method just above, which is one of the two images being compared and is disposed there. That makes it easy to pass the wrong bitmap. Renaming it to `diffs` fixes this at the signature without any change in behaviour.

The rename only affects code inside the method when C# call sites pass arguments by position. Any caller that uses a named argument `bmp2:` would need updating, and that is worth a quick search across the project. Nothing new needs a test. Existing tests of the diff overlay should pass unchanged.